When thunder lands on a boss's cancel point, the game should cancel the strike. For at least the WingMan boss it can count as a hit on the weak point instead, which breaks a core rule of the fight. Every boss should reliably cancel there.

HitPointChecker.GetHitResult decides the outcome from an x position alone. Each boss is built through CollectSceneLayout.Boss, which takes two Vector2 offsets. For WingMan these are (0, 0.1) and (-0.1, -0.1), and the second is probably the cancel point. With only x in play, the vertical gap between the points does not help. The horizontal gap of 0.1 is probably small enough that an x taken at the cancel point falls inside the weak point's range, so the weak point wins.

I could reorder or reprioritise the checks in GetHitResult, but that would change every boss and every strike. Moving WingMan's cancel point to x = -0.15 is local and keeps the rules intact. Other bosses may have the same overlap, so the test should loop over the robot, crocodile, WingMan and tank prefabs from a later visit. For each one it sets _CancelPoint active, since an inactive point likely isn't considered, and asserts HitResultType.Cancel at the cancel point's x.